When amounts cannot be read for the income statement, for example when someone is logged in with a different key, a failed income or expense count is only written to the error log. The user gets no message, and the form still works out a net figure and pie chart as if the unreadable side were zero, which looks like a real result. A failure should instead tell the user which side failed, and the form should not show a net figure or chart it cannot trust. Search should also stay disabled after loading when no key is set.

Today `IncomeCount` and `ExpenseCount` each catch any exception and only call `ErrorHandler.WriteErrorLog`, so the user sees nothing. `GoEvent` then carries on regardless. It reads `lbIncome` and `lbExpense`, treats an empty label as "0", strips the commas and passes both values to the net calculation and to `ShowIncomeExpendChar`. The result is that a wrong key produces a plausible-looking net and chart built on a missing side. That is misleading rather than just unhelpful.

I want each catch to keep logging and also show a short message: "收入資料計算失敗" for income and "費用資料計算失敗" for expense. In `GoEvent`, after both counts have run, it should return early if either total label is empty, so no net and no chart are produced. I prefer testing the labels over having the counts return a success flag. `GoEvent` already takes everything from those labels and grids, so this keeps the signatures as they are. The guard only works if a failed count leaves its label empty rather than holding text from an earlier run. The label's old comment said it keeps its old text, so I still need to check that each count clears its label before it starts computing. The empty-to-zero fallback after the guard becomes effectively dead, and the comments there and in `ShowIncomeExpendChar` should stop claiming that an empty label counts as 0. Grid rows added before the exception stay visible. That is acceptable, since the user is now told the count failed.

In Load, `StatusChange("NONE")` runs after the `MainForm.strKey == ""` check. It probably re-enables `tsbSearch` and so undoes the disable. I'll call `StatusChange` first and then apply the key check, so Search stays off without a key.

A test should open the form, pick the project through the picker and confirm, once with the correct key and once with a different `MainForm.strKey`. With the wrong key, it should assert that exactly the income failure message appears and that `lbNetAfterTax` is empty. Because confirming can now raise a message box, the click on `tsbOK` needs to run as a modal interaction in the test. If both sides fail, the user will see two messages, which seems fine.